The ficha booking code in the presentation layer keeps two short-lived copies of the presentation time and attention time, so each value ends up in two variables. Please tidy this so each value is held once. This matches the small cleanups going on elsewhere. Behaviour must stay exactly the same.

Inside the branch where validar_estado_cupos succeeds, the code stores Cificha.generar_horapresentacion(...) in hpre and horarioTemp.fihoHoraI in ha. A few lines later, after nficha and the zeroed servicio_cod and ficha_cod are declared, it copies them into horapre and horaatencion. The later code uses those two copies. hpre and ha exist only to be copied, which adds noise and invites someone to use the wrong one. I'll assign the results straight to horapre and horaatencion and drop the intermediates. I'll keep the names horapre and horaatencion rather than hpre and ha, because the code that follows refers to them.

The order of calls stays the same. generar_horapresentacion still runs before generar_nro_ficha, and the copies had no side effects. TimeSpan is a value type, so removing the copies changes nothing. I'll check that nothing else in the method still refers to hpre or ha. A regression test should book a ficha and confirm that the stored presentation time and attention time match the results before this change.